The takeoff/landing button script no longer compiles against the rest of the project. The shared state, user-role, config and racing classes it relies on have been reworked and renamed, so its references to racing mode, the nested user-type enum, the 360-stream flag, the config "loaded" check and the racing return-home call now point at things that no longer exist. Please bring the button up to date so the project builds again. Its behaviour should not change: the button stays disabled in missions and for camera observers, is hidden during 360 streams, and sends the same takeoff and home commands.

Right now the button reads GameStateManager.isRacingMode in Start, OnEnable, OnClicked's log line and EnableTakeoff. It compares SmartfoxManager.instance.userType against the nested SmartfoxManager.UserType values, hides itself when SmartfoxManager.instance.isV360 is set, and gates the takeoff voice cue on ConfigLoader.isLoaded. In the Home state it calls RacingController.instance.TriggerReturnHome(2). Those members have moved or been renamed elsewhere, so this file is one of the ones blocking the build. My job is to repoint it, not to redesign it.

The replacements are these. Mission state is GameStateManager.IsMission, which the cockpit loader now uses where it used to check race start, so it is the current notion of "racing". UserType is now a top-level enum. SmartfoxManager exposes userType as a computed property that returns PILOT_PREVIEW when GameManager.playerType is CrewRole.PILOT and CAMERA_OBSERVER otherwise. The 360 flag lives on GameManager.ActiveStream360, the config-ready flag is ConfigLoader.bcxy, and the racing controller's return-home entry point is SendMissionComplete. The name bcxy is unclear, so I should confirm it really means "config loaded" before relying on it to guard the configData lookup. Otherwise configData["messages"]["startmessage"] could be read before the data exists. I will also check that SendMissionComplete(2) does what TriggerReturnHome(2) did with the same argument.

I could have switched the role checks to GameManager.playerType and CrewRole directly, the way the joystick input now does. I prefer to keep going through SmartfoxManager.instance.userType with the top-level UserType. The property already collapses every role into the two cases this button cares about, and that keeps the PILOT_PREVIEW and CAMERA_OBSERVER comparisons readable. It also keeps the file's control flow identical. One consequence is worth noting. Because the property maps every non-pilot role to CAMERA_OBSERVER, Start disables takeoff for all of them, and OnEnable only re-enables it for the pilot. That matches "only pilot preview sends commands". Whether it matches the old per-role behaviour for roles like public observers probably depends on how the old userType was assigned, and that still needs a look.

Edge cases stay where they were. EnableTakeoff still refuses to enable while in a mission. OnEnable still lets the pilot preview win over the mission check because of the if/else-if order. The Home branch still falls back to a direct command when RacingController.instance is null. The stale "racing mode" wording in the OnEnable comment could be updated to "mission", but it is harmless. Since further files change too, I should search the project for any other reference to isRacingMode, the nested SmartfoxManager.UserType, isV360, isLoaded or TriggerReturnHome, so nothing is left dangling.

A test should pin down several behaviours. A pilot outside a mission gets an enabled button. A camera observer, or any non-pilot, gets a disabled one. Any user in a mission is disabled, except that OnEnable re-enables the pilot preview there, and EnableTakeoff then immediately refuses. An active 360 stream deactivates the object. Clicking in the Home state with a racing controller present calls SendMissionComplete with 2. The takeoff clip plays only when the config flag is set and startmessage is exactly "takeoff".